Code that calls `RandomLong` with only a minimum and a maximum currently fails to compile. The three-argument signature forces every caller to say whether the maximum is inclusive, even though most want the ordinary exclusive-max behaviour. Two-argument calls should compile and default to an exclusive maximum. A stale log4net using directive in the same file should go as well.

Today `RandomLong(long minValue, long maxValue, bool isMaxInclusive)` makes the flag mandatory. Callers that pass just a range break, probably code that is being ported alongside the wider cleanup of namespaces and renamed parameters. Making `isMaxInclusive` an optional parameter that defaults to false fits the usual exclusive-upper-bound convention. It keeps every existing three-argument call source-compatible, and it avoids adding an overload that could compete with other `RandomLong` signatures in the class. I still need to check that no other `RandomLong(long, long)` overload exists that would now make calls ambiguous. The `maxValue < minValue` check stays as it is.

Separately, the `MivoRia.Common.Shared.Log4Net` using appears unused here. Removing it drops a dependency, but I'll confirm the file still builds without it. A test should show that a two-argument call returns values in [min, max). It should also show that passing true still allows max, and that min == max behaves the same as before.